Resetting the taxi quietly raises its stored reset point by 0.2 each time, so repeated resets drift upward. Also, the tests never send the layout events Unity gives OnGUI before each repaint, so timer and fade code may behave differently in real play.

Today the taxi reset code reads resetPos[3], adds 0.2 to y, and writes the raised vector back into resetPos. Every reset therefore lifts the next one further. The test helper hides this by putting resetPos[3] back to (735.7, 21.1, 1066.2) in Play.Start. I will stop the write-back and drop that restore from Play.Start, so nothing masks a leak. The damage test then checks that resetPos[3].y is still 21.1 after the reset.

The other half is OnGUI. Plain "frames N" runs only the simulated repaint. Unity also calls OnGUI with a Layout event each frame. Any logic in GameHUD (and probably the splash and storage fades) that counts per OnGUI call rather than per frame would drift in real play unnoticed. I will add a helper that raises a Layout event and sets Camera.current before each frame. The tip test should show the timer dropping exactly 2 over 100 frames with it. The splash and menu tests move to the helper too.